The panel-layout code spells out the Harmony namespace every time it uses it: the reflection reads of InventoryGui's m_player and InventoryGrid's m_gridRoot and m_elements, and the patch and priority attributes on the UpdateGui postfix. The long qualified names make these lines heavy and out of step with the cleanup going on in the rest of the mod. The wish is for the file to use the short Harmony names like ordinary imported types. Behaviour must not change: the same fields are read, and the same postfix runs on UpdateGui at the same lowered priority.

Today every Harmony use in this file carries its full namespace. HarmonyLib.AccessTools.Field reads m_player from InventoryGui.instance, and m_gridRoot from the grid both when slots are reparented before the old ammo panel is destroyed and when the board height is cut to fe * s. ParchePaneles caches m_elements the same way. Its class attribute is HarmonyLib.HarmonyPatch on InventoryGrid's "UpdateGui", and its Postfix carries HarmonyLib.HarmonyPriority(HarmonyLib.Priority.LowerThanNormal). None of it is wrong. It is only noise, and it differs from the other files, which are also being trimmed: KeyCode without UnityEngine., a plain Split(';'), string.Join over the set.

I am dropping the prefix and relying on a namespace import instead of adding a type alias for each name. The file needs a using HarmonyLib directive at the top. I still have to check whether one is already there, and add it if not. With that import in place, the short names AccessTools, HarmonyPatch, HarmonyPriority and Priority resolve to the same types as before, so the compiled result should be identical.

The one risk is a name clash. The file already uses UnityEngine types such as RectTransform and the unqualified Object.Destroy, and probably System.Reflection for FieldInfo. If another imported namespace also defines Priority, AccessTools or HarmonyPatch, the short name becomes ambiguous and the build fails. I also need Object to stay bound to UnityEngine.Object, so I will check that the new import does not make Object ambiguous with anything else brought in. If a clash shows up, I would rather keep the single qualified name than add an alias. The build itself will report any ambiguity, so a clean compile settles that question.

A test should pin down the behaviour. Harmony must still find and apply the UpdateGui postfix, and it must still run after normal-priority postfixes. The Elementos field and the two m_gridRoot lookups must still be non-null at runtime. In game, the panels should be placed and the grid root resized exactly as before, and replacing the ammo panel should still move its slots back to the grid root before that panel is destroyed.